The circular pile section class refers to shared material and project data by bare names: Rebars, Concrete, RebarSteel, Steel, Project3D and GeneralInfo. These names now exist in more than one module, so the references are ambiguous. At best the class fails to build. At worst it reads the wrong table. I want every such reference to point explicitly at the module that owns the data, the same way the neighbouring section classes do. The class's stiffness, mass, drawing, XML output and OpenSees section generation should keep working unchanged, against the correct source.

This class has several jobs. It computes equivalent area and inertia, mass, side drawings, XML output, the envelope analysis and the OpenSees fibre section for a circular tubular pile. Throughout, it reaches into module-level globals without saying which module they come from. The constructor takes default bar names and areas from Rebars(3) and Rebars(1). getE, getI and the area functions read Concrete(ConcreteId).E. getMass also uses Steel(0).g and Project3D.DesignSections(0). GenerateSection pulls Fc and E from Concrete and RebarSteel and scales them with GeneralInfo.x, GeneralInfo.s and GeneralInfo.UnitSystem.

The cause is that these identifiers are no longer unique. The sibling classes are being qualified at the same time, and they use different owners. CircularConcreteSection goes to MOD_Concrete, CountryLookup and MOD_3D_Project. ConcreteCirHoSec and ConcreteCirSec take Concrete and RebarSteel from ModMain. That tells me the same names live in several modules, and VB either reports an ambiguity or binds to something unintended. Renaming the globals would ripple across the whole project. Importing a single module would not work either, because the owners differ by identifier. So I qualify each reference at its point of use.

Which module to use for each name is the real decision. This class belongs to the same family as CircularConcreteSection, so I copy its mapping exactly. Rebars becomes MOD_Concrete.Rebars. Concrete, Steel and RebarSteel become CountryLookup. Project3D becomes CountryLookup.Project3D, which covers the material tables passed to SetFcFy, SetFromConcreteSection and GenerateEnvelope, the bound checks in CheckMaterialIndexes, and the UnitSystem written to XML. The one exception is getMass. Its water weight and ProjectInfo.v come from MOD_3D_Project.Project3D, and CircularConcreteSection does the same. I keep that split on purpose and do not unify it, since that would quietly change which project object the mass divisor reads. Bare GeneralInfo, used for drawing scale, unit factors, vertex diameters and the "D=" label suffix, becomes MOD_3D_Project.GeneralInfo.

Some details need care. In GenerateSection a local Along shadows the field, and it is initialised from Me.Along, so qualifying the globals does not affect it. CheckMaterialIndexes will clamp against CountryLookup.Project3D's tables, while getE will index CountryLookup.Concrete directly. Those two should describe the same data, but that is probably worth a look. Unlike the sibling, this class does no lower-bound clamp. I am not changing that here. SlabDesign.MaterialCodes and CodeSettings are already qualified and stay as they are.

Other places to check are any remaining unqualified uses of these names elsewhere in this class, and the other section classes. The ones in this family are being handled in parallel. After that I should rebuild and make sure no ambiguity errors remain.

A test should pin down the values, since the point is that nothing in the results moves. For a new instance, nameLong and Along should equal MOD_Concrete.Rebars(3).Name and Ast. getE should return CountryLookup.Concrete(0).E. getMass should equal π·Depth²/4·g divided by MOD_3D_Project's water g times v. The XML UnitSystem element should match CountryLookup.Project3D.GeneralInfo.UnitSystem. The material lines GenerateSection emits should use the CountryLookup Fc and E, scaled by the MOD_3D_Project unit factors for both UnitSystem = 1 and the other unit branch.